Several identifiers in the runtime code are misspelled or redundant. Examples are the callback parameter `onConficgLoaded` in the configs loader, `saveLoadSerivce` in `PlayerDataProvider`, and `_inputServiceService` in `HeroSpawner`. They make the code harder to read and search. They should carry correct, plain names, and behaviour should not change.

`LoadAsync` in the configs loader takes an `Action<Dictionary<Type, object>>` named `onConficgLoaded`. It gathers every config into `loadedConfigs` and invokes the callback once, after all entries are loaded. The name is simply a typo. It also reads as singular, while the callback receives the whole dictionary, so `onConfigsLoaded` fits the one-shot, all-configs contract that the comment describes. I rename the parameter and its single invocation site inside the method.

The other typos in this pass get the same treatment. In `PlayerDataProvider` I fix `saveLoadSerivce`, including where it is forwarded to `base`. In `HeroSpawner` I rename the `_inputServiceService` field and its constructor parameter to `_inputService` and `inputService`, and I update the `CreateFPSPlayerController` call. These are private fields and positional parameters, so behaviour stays identical. The one thing I need to check is whether any caller passes these as C# named arguments. If one does, it probably fails to compile until it is updated. No new test is needed beyond a successful build and the existing flows still running.